The shape-picking code in the object generators for levels 7, 8, 9, 11 and 12 uses the same random roll, but the roll has different names: `j` in some classes and `flag` in others. `flag` also reads like a boolean when the value is really a 0–2 shape choice. I want one clear name for that roll in every generator, so the copies are easy to compare and maintain. Behaviour must not change.

In this level 12 generator, the roll from Random.Range(0, 3) is stored in `flag`. A repeated circle is bumped to 1 and a repeated square to 2. For a 2, the triangle allowance is checked, and then any remaining 2 is always turned into CircleOrSquare(), because this level has no triangle branch. The 0 and 1 branches then instantiate prefab1 or prefab2. The level 8, 9 and 7 generators hold the same value in `j`, and level 11 calls it `flag`. The odd one-letter name and the boolean-sounding name both make the shared logic harder to spot across copies. I'm renaming the variable to `rnd` everywhere, since it is the random roll.

This is purely a rename, so every comparison and assignment of the old name inside each method has to become `rnd`. That includes the nested `rnd == 2` check after the allowance block here and the `rnd = 0` case for a repeated triangle. A missed use in one of the files would either fail to compile or, if another variable shared the name, quietly change the logic, so I'll check each method fully. In level 11 the comment that says "next flag" needs rewording to fit the new name. No new test is needed beyond confirming that the build passes and the spawn order per level stays the same.